Nothing checks how export rules combine when several rules target the same Redmine field. A literal and a field of the same link style should join into one value. Rules of another style, and import-only rules, should leave the target untouched. Without coverage this can silently regress.

Rule processing in IssueSynchronizer is driven by a rule text loaded through LoadRules. Each rule is a source, an arrow and a Redmine field, and the source can be a quoted literal or an element field. ProcessElement then runs with a LinkStyle and a list of FieldKind values. Today the tests around it cover field application and the parent-not-found error. None of them pins down how several export rules that write to one target are joined, or which arrows take part for a given style. I want that behaviour fixed before anyone touches the rule matching.

I'll add a fact that loads four rules. The first two are a literal "Req " with "->" and Name with "<->", both into Subject. The other two are Keywords with "=>" and Name with "<-", both into Description. I run it with LinkStyle.ConnectorEnd and the Element and Name kinds. Subject should come out as "Req E3", which means the literal and the name are concatenated in rule order. The expected "E3" is what I assume Adapter("3") names the element. Description should stay empty, because "=>" probably belongs to a different style and "<-" is import-only. Setting Keywords to "kw" makes sure a wrongly applied rule would show up in the result. I need System.Collections.Generic for the List.